There are two problems when the editor reconciles its buffer with the working copy. First, if the working copy is shorter than two characters, for example empty, the operation throws. If the text does not end in a line break, its last two real characters are silently cut off. Only a trailing line break, "\r\n" or "\n", should be dropped. Second, when a line has more than one tab, the tabs after the first get the wrong number of spaces, so columns no longer line up at multiples of four. Each tab should pad to the next multiple of four based on where it actually ends up.

In the reconcile path, the whole buffer, from line 0 column 0 to the end of the last line, goes through ReplaceAll with neuerText.Substring(0, neuerText.Length - 2). The intent is to strip the trailing CRLF, but the code assumes one is always there. A working copy of zero or one character makes Substring throw. A text ending in a lone "\n" loses one real character, and a text with no trailing break loses two. I'll only strip what is actually there: two characters when the text ends with "\r\n", one when it ends with "\n", and nothing otherwise. A single check on the last two characters would still mishandle the bare "\n" case, so I test both endings, longest first.

In the tab expansion, tabs are recorded as (line, column) pairs in the original text. They are then replaced from last to first so that earlier indices stay valid. That keeps the Substring positions correct, but the padding width is computed from the tab's original column, not the column it lands on after the earlier tabs in its line have been expanded. Take "a\tb\tc". The second tab sits at original column 3 and gets one space. After the first tab is expanded it is really at column 5 and should get three.

I'll walk the tabs forward instead, keeping a running offset per line. When the line number changes, the offset resets to zero and the current line is remembered. Each tab's effective column is its recorded column plus the offset. After the replacement, the offset grows by the padding length minus one, since the tab character itself is consumed. Going forward also keeps the string positions valid, because every earlier change is accounted for in the offset. This relies on the tabs list being in line-then-column order. It is probably filled by the forward scan above it, but I should confirm that before relying on it.

Tests should check that "a\tb\tc" expands to "a   b   c". They should also cover a tab at a column that is already a multiple of four (four spaces), a tab at the end of a line, and tabs on separate lines, so the per-line offset reset is exercised. For reconcile, tests should cover an empty working copy, one ending in "\n", one ending in "\r\n", and one with no trailing break, which must come through unchanged.